The service registrations name each desktop JSON file (settings, last welcome, window layout, editor sessions, dialog sizes) with a bare string literal, apart from the type that owns the file. If one side is renamed, nothing ties the two together, and tests or migration code have to repeat the same string. Each file name should live with the type that owns that file, and the registrations should take it from there. The names on disk must stay exactly as they are. While in the area, tidy a clumsy copy of the saved-projects seed and some terse names in the dialog-sizes record.

Today each registration builds a DesktopJsonFile and passes its file name as a literal: "settings.json", "last-welcome.json", "window-layout.json", "editor-sessions.json" and "dialog-sizes.json". The types that own these files are DesktopSettingsFile, LastWelcomeStore, WindowArrangementFile, EditorSessionsFile<TSession> and DialogSizesHandler. They sit right beside each literal, but none of them supplies it. The name is part of what each store is, so I give each owning type a FileName constant carrying today's exact value, and the registrations read that constant instead of the literal. I could have collected the names in one shared class of file names, but that would separate each name from the type that owns that file.

For EditorSessionsFile<TSession>, the registration has to read the name through the closed generic, as EditorSessionsFile<TSession>.FileName. As a const it is the same for every TSession, so every session type still shares one "editor-sessions.json". I need to check that each constant gets exactly the old string, including case and extension. Otherwise an existing install would quietly start from defaults. The settings registration's comment says messages are grouped under DesktopSettingsFile, so taking the name from that same type also fits.

The saved-projects seed is currently copied in three steps: an empty list initializer, AddRange over seed ?? [], then AsReadOnly. Building the list straight from seed ?? [] and wrapping it does the same. The copy still separates the store from later changes to the caller's sequence, a null seed still gives an empty store, and the check that follows still throws ArgumentNullException for a null entry, because it runs over the copied projects. In DialogSizesRecord I drop the needless @record escape and the spelled-out KeyValuePair lambda parameter type, and I rename s to size or sizes. Accepts keeps its logic: a non-null map, non-blank keys, and non-null sizes with width and height greater than zero. The removal method still copies with an ordinal comparer and removes the key.

Tests should pin each FileName constant to its current string, so a later rename fails loudly instead of orphaning user data. They should also resolve each registered DesktopJsonFile and check it targets that name in the app data folder. For the seed, tests should cover three cases: changing the caller's list after registration leaves the store unchanged, a null seed gives no projects, and a null entry throws ArgumentNullException naming the seed parameter. The existing Accepts cases, such as a blank key, a zero dimension or a null size, should still pass unchanged.